The boss's laser attack misbehaves because the boss shares the goat skull's laser prefab. The boss never gives its laser an owner, so the laser does not charge, fire and clean up properly. Each enemy's laser should charge, fire on the player below, and disappear when its attack ends. The goat skull should also hold still while charging.

Today a single "Laser" object is built inline: a FireLaserScript object tagged "EnemyProjectile", with a HurtBox of 0.6 by 8 placed at local y -4. It is registered once as a prefab and handed to both GoatSkullBehaviour and BossBehaviour. The goat skull sets an owner on its laser. The boss never does. So the boss needs a variant that already holds its own owner: an empty child set as the `owner` of the FireLaserScript. When the prefab is copied, the owner then comes along inside the copy.

Rather than duplicate those four setup lines, I'll move them into a small helper that builds a fresh laser. The shared prefab and the boss variant can then each start from an identical object. Every call has to make a new object, because the boss copy is changed after it is built. The goat skull also needs wrapping in a holder, since the laser shakes its local position. Tests should pin two things. The skull stays within 0.1 of its spawn point while it charges, and the player takes the hit. The boss laser is found after the recoil starts, its hurtbox collider is enabled once it fires, and the laser is gone later.